In the phase 3/5 death cutscene, the dead-character model does not appear where it should. It should spawn exactly at the camera target's position. Whenever that target is away from the world origin, the model shows up in the wrong place, breaking the cutscene.

Right now the constructor instantiates the dead-character prefab at gameTarget's position and rotation. Before parenting, it sets localPosition to zero, copies rotation and scale, and then assigns the parent. While the object has no parent, localPosition is world position, so zeroing it moves the model to the world origin. Setting the parent afterwards keeps the world pose, which leaves the model at the origin instead of at the target. The comment says the local values act in world space before parenting. That is true for rotation and scale, which is why they work, but it is exactly why the position is wrong.

I'll keep rotation and scale where they are, since they already behave as intended, and zero localPosition only after parenting so the child sits exactly on gameTarget. I'll also update the comment to match. A test should move the camera target off the origin, run the cutscene, and assert that the first child's world position equals the target's.